The cache-size warning uses a 20 GiB threshold that is typed out as an inline calculation inside the startup check. That makes it easy to miss and impossible to tune alongside the other branding and product settings. I want the threshold to come from the shared product configuration so it can be adjusted in one place. I also want the surrounding code tidied up: the fully qualified type names where short ones already resolve, and a local variable whose name clashes with a nearby exception variable.

Right now the cache check awaits CacheInfo.TotalBytes on the data directory and compares it against a limit computed inline as 20L * 1024 * 1024 * 1024. It returns early when the byte count is under that limit, and otherwise goes on to warn. The number is a product decision, not logic, so I'd rather it live on Brand, which probably already holds other per-product values. I'll point the comparison at a Brand.CacheWarningBytes value and keep the "bytes < limit returns" shape exactly as it is, so the boundary behaviour doesn't change. The new member still has to be defined on Brand as a long, presumably with the same 20 GiB value. It should stay a long, because an int would overflow at that size. A test should pin that a total just under the value stays silent and one equal to it triggers the warning.

While I'm in the file, I'll also clean up some readability issues. The field declarations spell out System.Collections.Generic.List and ViewModels.ModsViewModel, and the shorter names probably resolve through existing usings, which I'll confirm before compiling. In the click-through helper, the local holding the extended window style is called ex, the same name as the exception variable in the catch just below. I'll rename it to exStyle so the two aren't confused. The GetWindowLong/SetWindowLong calls and the OR-ing of WS_EX_TRANSPARENT and WS_EX_LAYERED stay as they are.